The routine that reads a user's module permissions and sets which toolbar buttons are visible stores every permission flag in a one-letter variable. Several of these letters don't match the column they hold: `p` holds the overdue flag, `v` holds the credit-limit flag, `l` holds the discount flag, and `c` holds the print flag. This makes the permission logic easy to misread and risky to extend. The variables should have descriptive names that match the permissions they hold. Button visibility and the return value must stay exactly as they are.

The method runs a query joining MODULOS, SISTEMAS and MODULOUSUARIO. It aliases each permission column to a short name: S, I, U, D, P, V, L, DC and A. It then loops over the reader and copies each value into a local integer. Afterwards it uses `s` to show or hide the navigation and search buttons (BotonPrimero, BotonAnterior, BotonUltimo, BotonBuscar and the rest). It uses `i` for BotonNuevo, `mod` for BotonModificar and `d` for BotonBorrar. It returns false when all four of those are zero.

The problem is purely readability, and the crossed assignments make it worse. `c` receives P, `p` receives V, `v` receives L and `l` receives DC. Anyone scanning the code would reasonably assume `p` means print or `l` means limit, and both guesses are wrong. `s` is also misleading: it comes from the SELECT column, but what the method does with it is decide whether the browsing buttons are visible. If someone later wires up the print or credit-limit flags using these letters, they could easily pick the wrong one.

I'll rename each local to describe what it holds or drives. `s` becomes mostrarBotones, `i` becomes insertar and `d` becomes eliminar. The P, V, L and DC values become imprimir, vencidas, limiteCredito and descuento. I'll pair each one with its matching alias in the reads, so the name finally agrees with the column. I'm leaving `mod` and BandAnular alone, because they already read clearly enough. I could have reordered the reads or renamed the SQL aliases to match. I'm not doing either: the aliases are part of the query text, and changing them only widens the change with no benefit. Keeping the reads in their current order also keeps every reader column going to the same logical slot as before. The one difference is that each slot is now named correctly.

Nothing else in the method should change. The zero initialisation before the loop stays, so a user with no matching row still gets every flag at zero. The loop still keeps the values from the last row read. The combined check that returns false must use the new names with the same `&` operators and the same four operands. As far as I can tell, the print, overdue, credit-limit and discount values are only assigned here and never read later in this method. Still, I need to search the method body for any remaining use of the old letters before compiling. A leftover `l` or `p` would either fail to build or, worse, bind to something else in scope.

A test should pin down behaviour rather than names. With all four of SELECT, INSERT, UPDATE and DELETE set to zero, the method returns false and every affected button is hidden. With each flag set on its own, only the matching buttons become visible. With no matching row, the result should be the same as with all flags at zero. These outcomes should be identical before and after the rename.